The mission-target code uses a one-letter local, `m`, for the map object it looks up by item name. It appears in both the replace branch and the add branch. The name says nothing about what it holds, and that makes the target-list logic harder to read and review. Give it a descriptive name without changing behaviour.

Right now, when a target entry is processed, the code calls `data.FindMapObject(itemName)` and stores the result in `m`, checks it for null, and builds a `MissionTarget` from it together with `targetdata.imageName`. It does this in two places. In one, an already-found entry is replaced in place at `missionTargets.IndexOf(found)`. In the other, a new target is appended when `toRemove` is false. The one-letter name makes both blocks read worse than they should. It matches a general cleanup of vague local names elsewhere, such as `obj`, `l` and `text` in other classes.

I'll rename `m` to `mapObject` in both blocks. Each declaration sits in its own branch scope, so reusing the same name in both is fine and causes no shadowing. I'll use a plain local-name change rather than introducing a helper that merges the two lookups. The lookup, the null check, the replace-at-index and the add all stay the same. No other file refers to these locals, so nothing else needs to change. No new test is needed. Existing coverage of replacing and adding targets should keep passing unchanged.